Some local variable names in the core data-access code describe the wrong thing. A variable named as a yes/no flag actually holds a count or an integer result. A lambda parameter called "reader" receives a scalar result. Output parameter objects share names with the values they produce. Rename these so each name says what it holds, with no change in behaviour.

Several callbacks in this file read a scalar through DbValue and then name it poorly. In the existence check, the value is an int? but is called hasRecords, which reads like a boolean even though it is compared to 0. In the index lookup, the same name holds a value that only counts as found when it equals 1. In the table lookup, the callback parameter is called reader, although it is handed a scalar result that goes to DbValue.GetGuid, like the callbacks named result elsewhere. I plan to rename these to count, intResult and result. The existence check should still be count != 0, the index check should still be == 1 && != null, and the Guid.Empty fallback should stay as it is.

The product name and version properties have the same problem in another file. There the local holds an OdbcParameter but is named like the string it produces, so I will add a Param suffix. Renaming is the whole job. The existing tests for existence checks, index detection and table lookup should keep passing without any edits, and that is all a test needs to confirm. It is probably worth a quick search for other callbacks that use reader for a scalar.